Several members across the codebase are declared without an access modifier and rely on C#'s implicit private default. Examples are the static key-name and modifier-name tables used to match the IDE's shortcut text. The wanted outcome is that every such member states its accessibility explicitly, so the code reads consistently and matches the style rule, with no change in behaviour.

In this file, the two static readonly tables, ideKeyNames and ideModifierNames, have no access modifier. The first maps keys such as Left and PageUp to the IDE's names like "Left Arrow" and "PgUp". The second lists the modifiers in the IDE's order and notes that the IDE has no Windows key modifier. Members of a class default to private, so adding the private keyword does not change what either table can be reached from. The same gap shows up elsewhere: KeyboardModifierKeysExtensions, KeyboardKeyExtensions, NamingConventionsAnalyzer, and JSTreeBuilder have fields and helper methods without modifiers. I'm going to write private on each of them rather than make any of them internal or public. Widening access would change the API surface, and the only goal here is to be explicit.

Nothing else in this file needs to change. The table contents, their order, and their initializers stay exactly as they are. Because the compiled accessibility is identical, there is no behaviour for a new test to pin down. The existing tests for shortcut name formatting should keep passing without any edits. I'll check that the remaining files in the sweep get the same treatment, so no implicit-private declarations are left behind.